The assign window carries its own handler for bringing a site to the front. It lifts the chosen site one above the highest link or other site without shifting anything else, so z-indexes grow with every use. It also has to keep three separate values in step by hand. This window should no longer offer its own site reordering. Bringing a link to the front must keep working as it does now.

Today commandBringToFront_Executed runs only when configurationControl.siteControls is non-null and non-empty. It casts e.Parameter to SiteControl with no null check, so a wrong parameter would throw. It then takes the highest ZIndex among the canvas's NetworkLink children and the highest ZIndexSiteControl among the other SiteControl children, each falling back to 1 when the set is empty. The site gets the larger of the two plus one, written to ZIndexSiteControl, to ConfigurationSite.ZIndex and through Panel.SetZIndex. After that it refreshes sites and links and sets DialogEdited_Minor. I could fix the growth by renormalising the indexes. That would still leave this window owning a second copy of site ordering that has to match the drawing and the stored model. I would rather delete the handler outright than patch it.

Deleting the method is not enough on its own. Any CommandBinding or XAML hookup that names commandBringToFront_Executed in this window probably has to go as well, or the window will fail to build or load. I still need to check that, along with any CanExecute partner and menu entry tied to it. commandBringLinkToFront_Executed stays untouched. A test should confirm three things: the window opens without errors, bring-link-to-front still raises a link and marks the dialog edited, and nothing in this window changes a site's z-index any more.